Bounds.Intersects handles faces inconsistently. A zero-thickness box lying on another box's min face counts as intersecting, but one lying on its max face does not. The check should be symmetric so that touching at either face counts as intersecting, and the result should not depend on which side the boxes meet.

Right now Intersects compares m_min against the other box's m_max with <=, but compares m_max against the other box's m_min with a strict >. The existing comment already admits the effect. A box of zero extent sitting exactly on another box's min plane passes, because its max equals that min. Put the same box on the max plane and it fails, because this box's m_max is not strictly greater than the other's m_min. Flat boxes are probably common, for example planes, degenerate triangles and points, so this asymmetry makes results depend on orientation. I'm making every axis inclusive on both sides with >=. I could instead make both sides strict, but then flat boxes lying on another box's face could never intersect it, and that seems worse. With the change, boxes that only share a face, edge or corner count as intersecting. Callers that relied on the old behaviour for face-adjacent boxes still need a look.

I'm rewriting the comment to describe the inclusive behaviour. Tests should place a zero-thickness box on the min face and on the max face on each axis and expect true both times. They should also check that a clear gap still returns false, and that swapping the argument order gives the same result.